The add-in registration step builds the path to regasm.exe by gluing the runtime directory and the file name together. If that directory comes back without a trailing separator, the path is wrong and registration fails. The path should be built correctly either way.

Right now both branches set regAsmFilePath by concatenating RuntimeEnvironment.GetRuntimeDirectory() with "regasm.exe". That only works if the directory string ends in a backslash. If it doesn't, the file name is appended straight onto the folder name and the Process probably fails to start regasm. Path.Combine adds a separator only when one is needed, so it handles both forms. I'll use it in both the 64-bit/Office-32 branch and the else branch. A helper for the shared expression is not worth it for two lines.

In the first branch the Framework64-to-Framework replace still runs on the combined result. It matches a folder name, and how the path is joined doesn't affect it, so the 32-bit regasm selection stays the same. The file needs System.IO imported for Path if it isn't already, and I still have to check that. A test should check that the built path ends in a single separator followed by regasm.exe, whether or not the directory has a trailing backslash, and that the Framework swap still happens when bit64 is set and OfficeVer is 32.